A rotating obstacle doesn't rest at the angle its turn is meant to reach. With a fast-finishing ease such as EaseInExpo, it stops short and sits at whatever angle the last drawn frame of the turn left it. Falling blocks, up-down obstacles and moving obstacles already rest exactly where their moves end. Rotating obstacles should do the same, so levels look and play as designed.

In ObstacleRotate, the angle is only set while a turn is being drawn. When the turn's time runs out, the state switches to resting before a frame at the turn's full end is drawn. The obstacle is left at the last interpolated angle. With EaseInExpo, most of the rotation comes in the final instant, so that angle can be far from lastRot plus rotations[rotateIndex]. I want the non-turning branch to snap the Z rotation to lastRot + rotations[rotateIndex] through CSTransform.SetRotZ. I'm doing it there rather than adding a final frame to the turn branch, because the state changes before that frame could happen. I guard with rotateIndex >= 0 and rotateIndex < rotations.Length so an obstacle that hasn't started, or an index out of range, doesn't throw. The snap applies only on the non-turning branch; I still need to check that lastRot is updated where the next turn begins, so snapping every rest frame stays idempotent.

In the existing obstacle test, I add a rotating obstacle set apart at x 3600. It has one 90-degree rotation, 0.5 s rotate and rest times, and EaseInExpo. After 0.6 s it should be mid-rest, tilted 90 degrees to two places, with no errors logged.